The penalty room test only checks that a disciple is held and counted until released. It never covers what happens after a disciple has spent more than a week reflecting there. At that point, at each day's end, the disciple may either leave the school or stay on depressed. We want a test that drives a disciple past that point and confirms the depression modifier is applied. It should also confirm that the modifier shows up in the disciple's detail screen the way the meal mood modifier already does.

Right now the meal test in SchoolLifeTests checks the mood modifier inline. It opens the character's detail, finds the "ModifierItemList" item list, asserts that some active item's "name" text matches the modifier's short name from ModifierModel, and closes the detail. The penalty room test in RoomTests needs the same check for the depressed modifier "school-yiyu". I don't want two copies of that UI lookup. I'll lift it into an internal static ShowsModifier(chrID, modifierID) on SchoolLifeTests, so RoomTests can call it. The meal test then shrinks to a single ShowsModifier(fed.ID, "meal0") call with no change in behaviour.

The harder part sits in RoomTests. Past a week, each day's end carries a chance that the disciple leaves instead of growing depressed. A single run would therefore be flaky. The plan is to run until SadDuration is just short of the day's end and quick-save with F5. Then let the day end, and if the disciple is gone, quick-load with F6 and try again. To do that from RoomTests, ArchiveLoadTests.AnswerYesUntil has to become internal. I also have to re-fetch the character by ID after a load, because the old object may be stale. That is why the test holds on to the id rather than chr.

The test should pin down three things. The disciple ends up with "school-yiyu". The detail screen lists it. Release still clears the penalty data and the schedule. The reload loop gets a cap: since the disciple stays with a chance of at least seven in ten per day, ten tries is a generous bound.